The markup start character (0x06) and the MarkupType bit masks are written as bare literals in several places: the text parser, the word-run splitter, the IsMarkup extension and markup serialization. Code should refer to them by name, so the meaning is clear and every use stays in agreement.

Right now the parser loop tests str[i] against '\x06' to spot where a markup code starts. The word splitter compares against '\u0006', and IsMarkup compares a uint against 6u. These are three ways of writing one sentinel, and nothing connects them. If the marker ever changes, or someone misreads one of them, detection falls out of step between the parser, the splitter and the Unicode helpers. I'll point all of them at a single Markup.StartChar so there is one place that defines it. It has to compare cleanly with both a char and a uint, so its type needs a check.

Serialization has the same kind of problem. It masks Type with 7 and ORs in 64 when Reset is set. I'll write those as MarkupType.BoldItalicUnderline and MarkupType.Reset, which probably need to exist or be confirmed as 7 and 64. Behaviour should not change at all. A test should round-trip a styled run with and without Reset and confirm the tag is the same as before.